The battle item parsing in BattleInfo uses names that say nothing, such as strArray, strArray2 and index1, and the ItemInfo constructor takes a flag called B. Readers cannot tell what these hold without tracing the code. The names should say what each value means, so the parsing and the use flag can be understood and reviewed. Behaviour must stay exactly the same.

The item loader clears _battleItem and returns if data is empty. Otherwise it splits the string on ';' into entries. Each entry is split on ',', the first field is parsed as an int item id and the second as a bool, and an ItemInfo is built from them. The ItemInfo constructor copies the user's item id and count when the player owns the item. Then it stores item_id in ItemID and the flag in Use. The flag's parameter is named B, which hides that it is the Use value. I am renaming strArray to entries, strArray2 to fields, index1 to index, and B to use. The same kind of cleanup is happening in the roulette and shop code, so the naming stays consistent across these files.

This is a pure rename. Parsing, the empty-string check, the clearing of _battleItem and the exceptions from int.Parse and bool.Parse on bad input all stay as they are. Because B is a positional parameter, callers should be unaffected. I still need to check that no caller passes it by name as B:. A test should parse a string like "3,true;5,false" and confirm the ItemID and Use values come out in order.